Three defects in the MPG master service need fixing. First, SFTP sessions fail with key-based auth because the private key path is only passed when the key file does not exist on disk, and is blanked when it does. Second, when building the response JSON, turning nulls into empty strings also mangles any string value or key that happens to contain the text "null". Third, "IN" filter conditions break when the column name or a value contains the letters "IN". All three should behave correctly without changing anything else.

In the session setup, `_SessionOptions.SshPrivateKeyPath` is set to an empty string when `File.Exists(PrivateKeyFilePath)` is true and to the path otherwise. That is backwards: a key that is on disk is never used, and a missing path gets passed through. I'll swap the two branches so the path is used only when the file exists. The debug log after it already prints `SshPrivateKeyPath`, so it will show the corrected value.

For the response, `serializedJSON.Replace("null", "\"\"")` is a plain text replace. A value like "nullable", or any string containing "null", becomes invalid JSON or has its data changed. I'll use a regex that matches either a complete JSON string literal, including escaped characters, or a standalone `null` token, and replace only the bare token. String literals match first and come back unchanged. This is more robust than a word-boundary check alone, because that would still hit the word null inside a string. The file probably needs `System.Text.RegularExpressions` imported, which I still need to check. Tests should cover an escaped quote inside a string, "null" as a substring and as a whole string value, and a real null value.

In the filter builder, the `IN'` branch strips quotes and then splits on every "IN". A column such as MAINTENANCE, or a value such as 'LINCOLN', splits into extra pieces, so `temp[1]` is wrong. I'll split once, at the first `IN'`: the part before it is the column, the part after the "IN" is the value list, and quotes are removed from each part afterwards. The column and values are still uppercased as before. A test should pin a column and values that contain "IN".